The code that draws aircraft on the ADS-B radar overlay is harder to read than it needs to be. The icon picked for each aircraft goes into a variable called `temp`, declared on one line and given its default on the next. The collision-warning marker goes into a throwaway local that is used once. These names say nothing about what they hold, which makes the drawing paths harder to follow and review. The variables should have names that say what they hold, with no temporaries that serve no purpose, and the behaviour must stay exactly the same.

Right now the aircraft drawing path declares `Bitmap temp;` and on the next line sets it to `Properties.Resources.flightradar`. If `aircraft.AircraftType` is not null, a switch on its lowercased value swaps in a type-specific resource: helicopter, drone, glider, paraglider, hangglider, balloon, jetairplane or skydiver. In the default branch it swaps in `PoweredPlane` only when `MessageCount == 0`. The chosen bitmap then goes into a `GMapMarkerADSB` together with heading, horizontal velocity and the AMSL/AGL text. Further down, the collision-warning path builds a marker into a local `ms` and adds it to `RadarOverlay.Markers` on the next line. Nothing is broken. The problem is only that `temp` hides what the variable means, and `ms` is an extra step with no value.

I plan to rename `temp` to `bitmap`, merge the declaration with the default assignment, and update every case in the switch plus the final constructor call. Declaring and initialising in one statement makes it obvious that the value always starts at `flightradar`. `bitmap` matches the type and what the constructor argument expects. A more specific name like `icon` would also work, but `bitmap` is plain and clear. For the collision warning I will build the `GMapMarkerADSB` inline inside `Markers.Add`, the same way the aircraft path already does, so both paths read alike.

I also considered a bigger refactor that moves the type-to-resource mapping into a lookup table or a helper method. I am choosing not to do that, because it would change the structure and the reviewers' focus, and the `MessageCount` special case in the default branch does not fit a simple dictionary anyway. This change stays a pure rename and a local simplification.

For edge cases, a null `AircraftType` still leaves the `flightradar` default. An unknown type with a non-zero `MessageCount` also still falls back to `flightradar`. The collision marker still passes `null` as its bitmap, along with the same bearing, distance and message. Both variables are local, so nothing else in the file or project has to change. A test should check that each type string yields the expected resource and that the collision warning adds exactly one marker with the same arguments as before. The existing behaviour is the reference, so any rendering or marker-count check should pass unchanged.